When the camera is unlicensed, the pan/tilt move actions and the parameterless UI actions such as PrivacyOn still send commands to the hardware. Presets are already refused in that case. Nothing should reach the hardware while unlicensed, so the device behaves consistently.

Today the move handler registered on owner.Actions[name].onExecuted reads the command and speed and always sends something: Start sends the speeds, Stop stops, and any other command, such as Pulse, sends setMoveStop. None of this depends on isAllowed. createUIFlat is similar: its handler calls the given method directly, and its own comment says those methods do not check isAllowed themselves. So an unlicensed host can still drive the camera.

I want to gate both handlers on isAllowed at the point of dispatch. Adding the check inside every method passed to createUIFlat would scatter it and could miss one. The move handler returns early when isAllowed is false. That also covers the setMoveStop fallback, so no stop is sent either. The 250 ms repeat probably goes through the same handler, but that still needs a look. I also need to update both comments. The existing camera test should gain unlicensed runs of PanLeft with Start and a speed, PanLeft with Pulse, and PrivacyOn, and then assert that the hardware received no commands.